Running the database setup a second time with the progress dialog enabled fails, because the background progress thread cannot be reused once it has run. When the external configuration tool finishes very quickly, the progress dialog can also be stopped before it has even appeared, and it may then stay open or misbehave. The dialog is also stopped directly from the calling thread instead of its own UI thread. Repeated runs should work, and the dialog should always close cleanly. The spawned process should be disposed after use.

Right now the method calls m_th.Start() whenever bShow is set. It then launches the tool with "/BuildComponents", waits for it to exit, and calls pFrm.Stop() straight from the calling thread. A Thread can only be started once, so a second call with bShow throws. pFrm is also created on one thread and shown modally on m_th, so calling Stop from elsewhere is a cross-thread access to the form. There is a race too. If the process exits before Execute reaches ShowDialog, Stop runs first, and then the dialog opens and is never closed.

My fix is this. If m_th is not Unstarted, I make a fresh ProgressBarForm and a new background thread named "ExecuteConfig" before starting it. I add a lock and two flags, m_started and m_done, and reset both at the start of each run. Execute forces the handle to be created on the UI thread by reading pFrm.Handle, because Invoke needs a handle. It then checks m_done under the lock and returns without showing if stop was already requested. A new StopProgress sets m_done and only marshals Stop through pFrm.Invoke if the dialog had started. Both the success path and the catch path use it. The Process goes into a using block.

I'm not changing the catch branch's Join(1000). Tests should cover a second call with bShow true, a process that exits almost at once, and the failure path closing the dialog.